The player-mode tests no longer match the client. The client now shows "Confirmando con el servidor…" whenever an order is pending, and the journal no longer lists spell sheets. The key-press check looks at a single frame, so it misses answers that arrive a few frames later, and it would fail if the shown status changes to match a pending order. The second-window case also borrows a separate account fixture instead of testing the real situation: two windows on one account, where the waiting window may continue once the first leaves. The tests should check what players actually see.

Pressed sends a key-down, draws one frame, sends the key-up, and then checks the text once. That only works if the wanted text is on the very frame drawn as the key goes down. MenuStatusText now returns "Confirmando con el servidor…" whenever playerPending is set, with no exception for heartbeat or query kinds. So what the player sees right after a press may be that pending status, and the real answer comes a few frames later. I'll keep the first frame as it is, then step one frame at a time, up to 60, until the text shows. Stepping one frame at a time means a brief message can't be skipped between checks. The cap keeps a missing answer a clean failure instead of a hang. The startup check changes to the same "Confirmando con el servidor…" text, because the first frame after launching with --player-only now shows the pending wording, not the old availability message.

The second-window case is currently run against another Server started with the elsewhere.json account. That checks that a busy account is refused, but not what happens later. I'd rather open a second client on the same server, check that it shows "La cuenta ya está jugando en otra ventana.", and then have the first window leave. I'll send key J then key Key2, which I expect is the leave path, and wait until host.Client.Playing is false. Then the waiting window should offer "1. Continuar con tu personaje". This covers both the lock and its release. Waiting on Playing, rather than on a fixed frame count, avoids a race with the server's answer. The elsewhere fixture may now be unused, and that still needs a look.

The journal's first tab now lists money and inventory but no spell sheets, so the inventory test should expect just "Dinero: 24 monedas". The drawing test used to confirm that the sheet was ready by finding "Pergamino #2: chispa" in the journal. It now has to find the sheet where the player uses it. After the wait, Enter, and Escape, I'll open E and choose 4, and expect "3. Lanzar chispa · 2 maná" in the offered actions. That is a stronger check anyway, since it shows the sheet can actually be cast.

The header comment drops its issue tag and just describes the file. The tests should pin down these points: the pending wording at startup, answers reached within the frame cap, the lock and its release on one account, and the readied sheet appearing as a castable action.